The flop script builder drops every betting line that does not end with the starting effective stack. A bet that no all-in follows, or a check-down line such as "0 0 0 0 0 0", never reaches the solver as an add_line. Those branches disappear from the tree. The script should also keep lines that end in a call or a check-down.

Right now oopAllCommands is filtered down to lines that end with startingEffStack. The reasoning was that the solver rebuilds shorter lines as prefixes of the all-in lines. That only holds when every branch eventually reaches an all-in. A bet size that is never followed by a shove, or a line checked down across streets, is not a prefix of any all-in line, so it gets lost. I want to also keep a line when its last two tokens are equal. That is a call (for example "50 50") or a check-check ("0 0"). The test is a cheap Distinct().Count() == 1 over TakeLast(2). Fold lines need no handling of their own, because a fold line repeats the sizes of its call line. I am keeping the existing EndsWith check, so all-in lines still pass as before.

Edge case: a line with fewer than two tokens gives a single distinct value, so it passes. That seems harmless but still needs a check. The comment above the add_line loop also needs updating. The test should assert that "add_line 0 0 0 0 0 0" is emitted, and that every add_line either ends in " 200" or has equal final two tokens.